The home screen gallery leans on two things that are going away. Its expand-to-full state is read from and written to the stored gallery preferences, and its list refresh on sign-in or sign-out hangs off an event on the login service. The gallery preferences are being reworked, and login-state changes are meant to be announced through the app's signal bus. The gallery should keep working through that: the expand tab still toggles the full-height layout, and the model list still refreshes when the user logs in or out.

Right now HomeScreen_ScrollView takes the expand state from _homeScreenGalleryPreferences.IsGalleryExpanded. UpdateLayoutForGalleryFullMode reads it to set m_TabControl_ExpandToFull and to hide m_Widget_RecentCreations and pull m_Widget_GalleryItems up. OnHandleClickExpandingGalleryView flips it, and the setup code subscribes IsGalleryExpanded_ValueChanged to its ValueChanged. Separately, RefreshContent is attached both to HomeScreen_RefreshModelList.onClick and to _priviNexLoginService.LoginStateChanged, and both are removed again in the teardown method that only cleans up handlers on outside objects.

The preferences interface is being reshaped; the category filter, for example, is becoming a string preference. The expand flag probably no longer belongs there, so this screen needs somewhere else to hold it. The login notification is moving to Zenject signals, so the screen should listen on the bus and stop listening on the service event.

For the expand state I'll keep a private Script.UI_Script.Toolkit.Views.ObservableValue<bool> on the component. It offers the same Value and ValueChanged shape that the preference did, so the toggle, the layout method and the handler wiring keep their structure and only change where they point. I could fold it into a plain bool and call the layout update directly, but the ValueChanged path already drives IsGalleryExpanded_ValueChanged, and keeping it avoids touching that handler. One consequence is that the state lives only as long as this component. A freshly built screen starts with the default, which is false, so it opens collapsed no matter what the user picked last time. That matches dropping the preference. If remembering the choice across sessions turns out to matter, it will have to come back through whatever the new preferences offer.

For login I'll inject SignalBus through the existing inject method alongside the other services. I'll replace the service-event subscription with _signalBus.Subscribe<LoginStateChangedSignal>(RefreshContent) and the removal with the matching Unsubscribe, which needs the Script.StudioZenject.Signals namespace. I'll keep the _priviNexLoginService field, since other parts of the class probably still use it. Several things still need a look. The installer must declare the signal so the bus accepts the subscription. RefreshContent has to have a shape the Subscribe overload accepts; it is also hooked to onClick, so I should confirm which overload the bus resolves to. Zenject's Unsubscribe complains when there is no matching subscription, so the teardown must only run after the setup has subscribed. If the component can be destroyed before setup runs, that pairing is worth checking.

Not much else in this file should move. SetReInit on FiltersChanged and the mode tab handler stay as they are. The comment above SetActiveTab in UpdateLayoutForGalleryFullMode should talk about the expanded state rather than a saved preference, since nothing is saved any more. Whoever raises the login signal has to be in place for refresh-on-login to keep working, and that lives outside this class.

A test should pin down a few things. A newly created screen shows the collapsed layout with recent creations visible and the tab at index 0. Clicking expand switches to tab 1 and hides recent creations, and clicking again restores them. Firing the login-state signal calls RefreshContent once. After the component is torn down, firing the signal no longer reaches it and does not throw.